The world screen's "you don't have a map" notice still goes through the single-button dialog call, while the rest of the project is standardising on the yes/no dialog entry point. The notice should keep showing the same message and OK label through that shared entry point. The redundant type aliases at the top of the file should also go.

Right now both map-use handlers in App.World take the same path when the player has no map: they call DialogWindow.OpenYes with LTX.World_DontHaveMap and LTX.Common_OK. The branch that does have a map calls ChangeUI("UseMap", false). I want both fallbacks to call DialogWindow.OpenYesNo with the same two arguments. Callers elsewhere are dropping a trailing null from their OpenYesNo calls, which suggests the callback parameters are now optional. I still need to confirm that a call with just text and a button label compiles and shows a single OK button rather than an empty second button.

The aliases for BSkillKind, Tutorial, Effect, SoundEffect and BSkill repeat types that App.MasterEnum and App.MasterData already bring in. An alias can hide a name clash with another imported namespace, though, such as DG.Tweening or UnityEngine. So I need a clean compile to be sure no bare Effect or Tutorial becomes ambiguous. A manual check should open the map action without owning a map and confirm that the dialog text, the OK label and the dismissal all still work.